Web reports can only be made from a project that already lives in the cloud. When a user opens a project stored on this computer and clicks the web reports button, nothing useful happens, because there is no cloud file to build the report from. The user should instead be asked whether to save the project to the cloud. If they agree and the save succeeds, the web report selection should open for that cloud copy and list the cloud's templates, as it already does for projects opened from the cloud.

Today the browser's web reports handler builds a WebReportSelection straight from DatasourceTv.CloudFileInfo. A project opened from a local file has no cloud file info, so it never gets a usable selection. I plan to make the handler async. When CloudFileInfo is null, it asks the user with a question prompt. If they agree, it awaits the existing SaveDatabaseToCloud, using the save-to-cloud button's caption. It returns early if the user declines, if the save fails, or if CloudFileInfo is still null afterwards. I would rather reuse the normal save-to-cloud path than invent a separate upload, so the user gets the same save dialog and the same choice of name and folder. A file saved into a project may name its folder inside the project instead of starting with the project key. For that reason the report wizard's choice between plain and project content should move into a GetContentInfo call on the file info, and that helper still needs a look to confirm it handles both cases.

The existing test, WebReportListsTheCloudsTemplatesForACloudProject, only covers a cloud project. I'll turn it into a theory over inCloud. In the local case it opens a copy of the demo file. The dialog answerer then has to handle three things: fill in a file name in the CloudSaveDialog and press OK when OK is enabled, answer Yes to the question prompt and any other message box, and leave the WebReportSelection to the existing template check. Because the click handler is now async, the test must wait until listed is set before asserting on it.

The test should pin down two outcomes. The listed templates are still "Inspection" in both cases. The cloud root contains "local.solrerel" exactly when the project started out local, which proves the save really happened, and never happens for a project that was already in the cloud.